After uploading a file to a folder with AddFileEntry2, callers who want a preview have to make a second call to GetThumbnail with the new entry's ids. The entry returned by the upload should already carry its thumbnail image when the server has one. It should carry nothing for files without a thumbnail, such as plain text. This saves a round trip right where the client usually shows a preview.

Today thumbnails are reachable only through `teaming.GetThumbnail(id, fileId)`. It returns the image bytes for a png upload and null for a text file. The entry that `folder.AddFileEntry2(file, name, true)` hands back knows its ids but holds no image data. I plan to give that entry a `Thumbnail` byte array and fill it during the upload by reusing the same lookup that `GetThumbnail` does. Reusing it keeps the two paths in agreement and leaves text files with null. A separate fetch in the client would keep the extra round trip and could drift from what `GetThumbnail` reports. If the lookup fails, the entry should probably get null rather than let the upload throw, because the file itself did upload. That needs checking.

Other places also build entries. For example, the shared entry with `Owner`, `ModifiedDate` and `CanReshare` is never asked for a thumbnail, so its `Thumbnail` should stay null and not trigger extra requests. The tests should pin three things. A png uploaded through `AddFileEntry2` exposes the same bytes `GetThumbnail` returns ("not really a png"). A `.txt` upload gives null. The shared entry's `Thumbnail` is null.